When a watched folder (not a file) is moved or renamed, the upload pipeline's file-opening step returns null because the path is not a file. The change is then treated as unreadable instead of being processed. Folder moves and renames should go through normally.

Right now the open helper returns null in two cases: when path is null, and when File.Exists(path) is false. Otherwise it opens the path read-only with FileShare.Read. A directory fails File.Exists, so a renamed or moved folder is handled like a vanished file, and the caller probably skips or retries it. A folder move has no content to read, but the operation itself still needs to go through.

I'll split the checks. A null path still returns null. A path where Directory.Exists is true returns Stream.Null, so callers get a real, empty, disposable stream and need no new null or type check. A path that is neither a file nor a folder still returns null. The order matters: the directory check has to come before the file check. The existing sharing-violation catch stays as it is.

I'm also adding a using for UploadClient.Models, though nothing in the new checks uses it. Whoever consumes the stream should be checked, because it may compute a hash or size from the empty content. A test should pin down three outcomes: an existing directory gives an empty stream, a missing path gives null, and a normal file still opens.